The error messages for plant import failures spell out the file names ("PlantName.txt", "VirtConfHist.txt", "VirtConfxVirtInst.txt") as bare string literals inside the return-code branches. These names should be defined in one place so messages stay in line with the files that are actually read.

When the import return code falls in the 200–299, 300–399 or 400–499 range, this method appends to errorMessage dictionary item 872 for cultureCode, a space, and then a hard-coded file name: "PlantName.txt", "VirtConfHist.txt" or "VirtConfxVirtInst.txt". If those names also appear elsewhere, for example where the files are opened, any rename has to be made in every spot. If one spot is missed, the message names a file that does not match the one that failed.

I'll swap each literal for a named class-level constant and keep the values exactly the same, so the text users see does not change. The other branches, including the 500–699 one, I leave as they are. I still need to check whether each constant is already declared or has to be added. I also want to look for other copies of these names, most likely in the code that reads the files, and point those at the same constants. A test should confirm that a return code in each of the three ranges still produces the same message text as today.